On the production order "produced product" form, several controls do nothing when the user works with them. Leaving the lot field empty shows no "Código do Lote é Obrigatório." error. The lot search button, the change history button and the serial numbers button do not respond to clicks. The observations box shows no focus hint and does not react to Enter. Typing a product code does not set up the lot fields. The handler code for all of these already exists. The form should behave as that code describes again. Other forms with the same symptom need the same repair.

The partial class frm_Ordem_Producao_Produto_Produzido holds a set of private subs that look like event handlers. They are txt_Lote_Validating, btn_Lote_Click, btn_Historico_Alteracoes_Click, txt_OBS_GotFocus, txt_OBS_LostFocus, txt_OBS_KeyDown, btn_NumerosDeSerie_Click and txt_Produto_TextChanged. Each has the right signature for its event, and the bodies are sensible. txt_Lote_Validating raises the required-lot error through Provider_Erro. btn_Lote_Click opens the lot search when the product code is numeric. The history and serial-number buttons check that lbl_ID holds a number. The OBS handlers call ComFocus and SemFocus and handle Enter. txt_Produto_TextChanged calls ConfiguraCamposLote when the product text is numeric.

None of these subs has a Handles clause. In VB a method with a handler-shaped signature is not attached to anything by its name alone. Unless something calls AddHandler, these subs are dead code and the controls stay inert, which matches what users see. The fix is to attach each sub to its event again.

I can do that with Handles clauses or with AddHandler calls in the constructor or Load. Handles matches the convention the rest of the project uses for designer-declared controls. It keeps the binding next to the method, and it is what the other forms in this batch get too: frm_Outras_Notas, frm_Pedidos_Balcao and frm_Fracionamento_Entrada have the same missing clauses on their focus, key, validating and click handlers. So I add Handles txt_Lote.Validating, btn_Lote.Click, btn_Historico_Alteracoes.Click, txt_OBS.GotFocus, txt_OBS.LostFocus, txt_OBS.KeyDown, btn_NumerosDeSerie.Click and txt_Produto.TextChanged. The method bodies stay as they are.

Handles only compiles if each referenced control is declared WithEvents. The designer half of the partial class probably declares them as Friend WithEvents, but I still need to confirm that for each of these six control names. I also need to search the whole form for AddHandler on the same events. If the wiring already exists somewhere, adding Handles would make each handler run twice. That would mean two Enter prompts in txt_OBS_KeyDown or two lot searches per click. Any such AddHandler should go. There may be more handler-shaped subs in this file without Handles beyond the ones I touch, so the whole file probably still needs a look.

The behaviour that comes back brings edge cases that were invisible while the handlers were dead. txt_Produto_TextChanged fires on text set from code as well as typing. Loading a record with a numeric product will now run ConfiguraCamposLote. Clearing the product or typing non-digits leaves the lot fields as they were. txt_Lote_Validating can now show its error when focus leaves an empty lot box. The history and serial-number buttons still do nothing while lbl_ID is not numeric, which covers a new, unsaved record. txt_OBS_KeyDown only acts on Enter without Ctrl, so Ctrl+Enter still skips the prompt.

A test should open the form and check each point. Clicking btn_Lote with a numeric product opens the lot search, and with a non-numeric product it does nothing. Leaving txt_Lote empty sets the error provider. Focusing and leaving txt_OBS shows and clears the hint. Pressing Enter in txt_OBS raises the prompt exactly once. Typing a numeric product reconfigures the lot fields. Each handler should fire once per event, which guards against duplicate wiring.